In UILoading, some local variable names are misleading. In showHelpText the help dialog is held in variables named as if it were the loading dialog. In the cloud setup the cloud's GameObject is called "avatar" and its scale is called "s". Readers mix these up with the real loading dialog and with avatars. Clearer names are wanted, with no change in behaviour.

showHelpText creates the help dialog through TALVOZOSpriteFactory.sharedPrefabManager().CreateDialogLoadingHelp and gets its DialogLoadingHelp component. It then calls Show and stores the dialog in _dialog. The locals are named goLoading and dialogLoading, which suggests the loading dialog rather than the help one. Further down, the code takes _armatureCloud.gameObject, parents it under nodeCloud, and zeroes its local position and Euler angles. It then sets the local scale to (scale, scale, old z). That GameObject is named avatar, although it is plainly the cloud armature, and the old scale is a bare s. These names invite mistakes for anyone editing the file.

I'll rename the help locals to goHelp and dialogHelp, the cloud object to goCloud, and the scale to localScale. The go prefix already marks GameObjects elsewhere in this method family. I keep the edit to local renames only. Every call, every assignment to _dialog, the parenting, and the sortingLayerName set to TALVOZODefine.TopLayer stay exactly as they are. All the names are local, so nothing outside these methods needs to change. I still need to check that localScale doesn't shadow a field in this class. No new test is needed. Existing behaviour checks should pass unchanged: the help dialog is shown and assigned, and the cloud keeps its scaled transform.